The print shop menu and the save-history loader each carry their own copy of the code that writes a save's paint colours into the colour texture, two rows per colour. Both places should share one behaviour so they cannot drift apart.

In `PrintShopMenu`, after freezing the skinned mesh, a nested loop writes each `save.save_farby[i]` across rows 2i and 2i+1 of `Kolory`, calls `Kolory.Apply()`, and then blits the texture into `Sklep.KolorX`. `SaveGame.loadHistory` does the same thing on `Picker.instance.TeksturaKolorow`, but it calls `Apply(false)`. The two copies already differ in the mipmap flag. Any future change to the row layout would have to be made in both places.

I'll move the loop into a static method on `SaveGame` that takes the texture and the colour array. It is static because the print shop has no `SaveGame` instance to call through. Both callers will use it. The helper keeps `Apply(false)`, so the print shop path stops regenerating mipmaps. The blit into `Sklep.KolorX` probably only samples the base level, but that is worth checking. Neither version guards against `farby.Length * 2` exceeding the texture height, and I am leaving that unchanged. A test should fill a texture from a known colour array and check that rows 2i and 2i+1 across the full width hold `farby[i]`.